The contract notice search sorts by publication date by default. This applies when no perspective is given, and also for the "LastModifiedContractNotices" and "AllContractNotices" virtual folders. Users expect these lists to show notices in the order they were put online for the request, newest first. The current order can differ from that, so recently published requests may not show at the top. The default order for all three cases should be the request's online publishing date, descending. Explicit ordering chosen elsewhere should be left alone.

Today the business transaction sets Input.InitialSearchParameters.OrderParam to ContractIndexedSearchQueryOrderParamDataContract.PublicationDateDesc in three places. The first is when Input.PerpectiveName is null. The second is when it equals "LastModifiedContractNotices", and the third is when it equals "AllContractNotices". In the two named cases the code also builds a virtual SelectedFolder named after the perspective. When the perspective is null, SelectedFolder stays null. The sort key is the wrong one. The lists should be ordered by when the request went online, not by the generic publication date.

The fix is to use the RequestOnlinePublishingDateDESC member of the same enum in all three branches. I keep the folder construction and branch structure exactly as they are. It is tempting to fold the three identical assignments into one line before the if, but that would also change which perspectives get a forced order. Any other perspective name currently keeps whatever order the caller passed in. So I keep the per-branch assignments. I need to confirm that RequestOnlinePublishingDateDESC exists on the data contract enum and that the indexed search service actually maps it to a sort field. That may mean changes in the service contract and search layer as well. Its casing differs from PublicationDateDesc, so I should use the exact name.

Tests should pin down three things. A null perspective yields RequestOnlinePublishingDateDESC with SelectedFolder null. Both named perspectives yield that order along with their virtual folder. An unrelated perspective name leaves OrderParam untouched.